The configurator page and its view model keep the IConfiguratorManager dependency in a field called _appConfig. The name suggests a general app-configuration object, but the field is a configurator manager that supplies the configurator base URL. Readers are misled about what it is. The field name should say plainly what the dependency is, in both places.

The page's code-behind resolves IConfiguratorManager from Ioc.Current in its constructor and stores it in _appConfig. It reads ConfiguratorBaseUrlWithLanguageCountryCode from that field to build the ConfigureElectronicId address that reopens a saved configuration. ConfiguratorViewModel has the same field under the same misleading name. It uses it for the SingleLoginWithRedirect URL and for the plain base-URL fallbacks. The name probably dates from when this was a broader config object. Today it hides that the type is a configurator manager.

I am renaming the private field to _configuratorManager so it matches its type. Both files change together so the naming stays consistent. This is a pure rename. The Ioc resolution, the URL strings and the assignments to ConfiguratorUrl keep the same behaviour, and because the field is private, nothing outside either class is affected. A successful build is the main check. Any existing tests on the URLs ConfiguratorUrl receives should pass unchanged. A quick search for leftover _appConfig references in these two classes is also worth doing.